In SceneProp's movement logic, the ternary that computes the target z position for props moving forward or backward also assigns to targetPosition.z inside each branch. This is confusing to read and easy to misread. It should be a plain expression whose result is assigned once, with the same movement behaviour.

Right now, when the prop moves forward or backward, the code sets targetPosition.z to a conditional expression. Each branch of that conditional also writes targetPosition.z plus or minus deltaZ back into targetPosition.z. C# allows this, and the value ends up the same, because the outer assignment stores what the inner assignment produced. But it is a double write. It makes a reader wonder whether a side effect is intended, and it hides the simple rule stated in the comment: right-origin props gain z as the index grows, left-origin props lose it, and the reverse applies when moving backward.

I am reducing each branch to just targetPosition.z + deltaZ or targetPosition.z - deltaZ and keeping the single outer assignment. I considered an if/else, but the ternary already matches the code around it. Signs, deltaZ and the immediate index update stay as they are, so nothing else needs to change. A test should confirm that with moveStep 5, moving from index 0 to 2 shifts z by +10 for a RIGHT origin and by -10 otherwise.